Tapping restore in the WelvoRia app shows the loading popup, but no restore is ever requested from the store. Players who already paid can't get their unlock back, and the spinner just hangs. Restore should really run, and a restore that finds nothing should end cleanly.

Today the restore handler only shows `PopupLoader` for 6 seconds. It never asks `Store` to restore, so nothing can come back. The fix is to set `_isRestoring` and call `Store.RestorePurchases()` right after the loader appears. A successful restore probably reaches the existing purchase callbacks. An empty result sends no signal, though, so I need an end condition. I'll put it in `Update`: while restoring, once `Store.InUse` drops back to false, call `FailedStoreAction`. This reuses the existing failure path instead of adding a new timer.

Two things still need a look. First, `FailedStoreAction` and the success path must clear `_isRestoring`, or the check will fire every frame. Second, `RestorePurchases` must set `InUse` before the next `Update`, or the restore will fail at once. Unrelated cleanup: I'll drop the unused `Values` and `Downloader` usings and move the pointer state to `ActionState.Stationary` to follow the type rename.

Tests should cover two cases. With nothing owned, restore should show the error popup and leave the locks in place. With a paid sku, restore should hide the locks.